When a v5 bulk transaction reply arrives without its packs element in slot 1, the reply is currently accepted as valid and the failure is only logged. It should be treated as invalid and requested again, the way the v3 and v4 paths already handle it, so that no pack data is silently lost.

Right now the v5 branch casts `res.Body.Items[1]` to `ResponseResultTransactionData_TypePacks` inside a swallowing try. If the cast fails or the slot is missing, `packs` stays null. The nested check `if (packs != null) if (packs.Pack != null)` then skips everything and leaves `invalid` false, so the reply passes as good. The old comment describes it this way: a null `packs` does not throw here, and a later read of `packs.Pack` throws, but that exception is only logged. The v3 and v4 paths behave differently, because a missing slot 1 marks their reply invalid and so it is requested again.

I'll make v5 match. If `packs` is null, set `invalid = true`; otherwise go on to the existing `packs.Pack != null` handling. I'm keeping the change this small, rather than reworking the swallowing try/catch, so the three versions stay parallel. Some things still need a look: whether the later `packs.Pack` read is now protected on every path, and whether the retry loop has a bound. A test should feed a v5 reply with slot 1 missing and assert that it is marked invalid and retried. A second test should check that a reply with an empty `Pack` array follows the same path as it does today.